When the splash screen object is destroyed, the app always reports to the Android side that the user agreed to the protocol and starts the agent engine. This happens even if the user never accepted. Consent should be reported as given only once acceptance has actually been recorded.

Right now, Start-up code calls MGVRAndroidRouter.SetAgreeProtocol(false). OnDestroy then calls SetAgreeProtocol(true) and SetAgentEngine() with no condition. The comment there says this is on purpose, because OnDestroy runs on every destruction path. The result is that any teardown of the splash, such as a scene change or quitting before agreeing, reports consent as given. I don't want to hunt down every caller of Destroy for this object, and I don't want to move the calls into the accept path. The LogoDone callback and the other teardown work still belong in OnDestroy. So I'll keep the calls where they are and add a guard: PlayerPrefs.HasKey(ProtocolInti), the same key the accept flow is presumably meant to record. I also need to fix the comment near the initial SetAgreeProtocol(false) call so it matches.

One edge case still needs checking. I have to confirm that the ProtocolInti key is written before the object is destroyed on the accept path. If it isn't, a user who accepts would never be reported. Tests should cover three cases. First, destroying the object with no key set leaves consent false and doesn't start the engine. Second, destroying it with the key set calls both. Third, LogoDone still fires in both cases.